Entity settings handling in the generator is fragile. When a package is loaded whose entities are already in the shared cache, or when two packages define an entity with the same name, loading fails and reports false instead of picking up the settings. Saving all packages reports only the outcome of the last package written, so an earlier failure can be hidden by a later success. A failed write can also leave the output file handle open. Loading should succeed and keep the most recently read settings, saving should report any failure, and files should always be released.

Today the package-loaded handler calls loadPackage on a cache that is never cleared, and loadPackage fills m_syneroEntityCache with Dictionary.Add. Any entity name already present, whether from an earlier load of the same package, another package, or a duplicate within one file, makes Add throw, and the catch in loadPackage turns that into false. A reload is the normal case here, not an exception. I will switch to indexer assignment so the settings read last replace whatever is cached. This drops duplicate detection, which I accept: every package shares one cache keyed by name, and "last read wins" is the natural meaning of a reload. The comments in the handler and the loop need to say this.

In Save, each package with entities overwrites result with the return value of savePackage, so only the last write counts. I will combine the results as savePackage(...) && result. The call sits first so short-circuiting never skips the remaining packages after a failure, and a later success cannot clear an earlier false. Packages with no entities leave result as it is. Load has the same last-only pattern. I am leaving it alone for now and only rewording its comment so it no longer refers to Save, since Save will no longer behave that way. It probably deserves the same fix later.

In savePackage the stream is closed only after Serialize returns, so an exception leaves the handle open until finalization and can block a retry. I will wrap it in a using block. The existing catch still returns false. The template helper has the same shape of problem with Environment.CurrentDirectory, and it gets a try/finally. Tests should pin down three things: loading the same package twice returns true and keeps the newer values; a failing first save with a succeeding second save returns false and still writes the second file; and the file can be reopened after serialization throws.